The data-access calls in this part of AOAjax (contacts export, event export with each event's attendees and attachments) use the unqualified name gf_GetDataTable. That name is now probably declared in more than one module, so these calls may fail to compile or bind to the wrong routine. They should keep using the single-argument query helper they relied on before, so the exports return the same rows.

Here ls_Sql is built with the %APath% and %OPath% placeholders replaced, then passed to gf_GetDataTable. That call fills ldt_Contacts, which goes to fp_MakeMERFileString, and ldt_Events. Inside the loop over events it also fills ldt_Attendees and ldt_Attachments, with the event ID appended to the WHERE clause. There is now probably a second gf_GetDataTable in mdlData that takes a page size. The dashboard lists call it with a row-type value. Visual Basic resolves module members by bare name, so an unqualified call that two modules can satisfy is ambiguous. At best the compiler stops, and at worst it binds to the wrong routine. I want these calls to keep hitting the one-argument helper, and I think that is TypeHelper's. So I qualify each call as TypeHelper.gf_GetDataTable. I could rename one of the helpers or add an import alias instead, but that would touch every caller of the other module. Qualifying keeps the change mechanical and the behaviour unchanged.

The Nothing and empty-row checks that follow stay as they are. ldt_Events is checked for Nothing or a zero row count, ldt_Attendees for IsNot Nothing, and ldt_Attachments for Is Nothing. The same qualification is needed in the other AOAjax partials and in Search, wherever the bare name is still used. A build should pin down that no ambiguous reference remains. A run of the contacts and events export should show unchanged output, including the path with no events.